Popup state updates are unreliable. Opening a popup, or reopening the same one, does not always start a fresh state, and closing may leave the previous parameter attached. Each open and close should produce a clean state, so screen pickers refresh and the expiration countdown restarts.

Today OpenPopup and ClosePopups build the next state by calling With(state, stateParam) on _stateStream.Value, so every update comes from the previous state object. I don't know exactly what With keeps or reuses. If it carries fields over, or returns the same instance, then closing with a null parameter could leave the old parameter in place. Subscribers that skip values equal to the last one might also miss a reopen. That matters more now: the expiration countdown is reset from StateStream whenever RoomExpirationPopUp is emitted, and ConsoleVM rebuilds the monitor list on Proxy or SelectScreen.

I'll build a new PopupState(state, stateParam) each time, so nothing carries over from the old value. ClosePopups becomes PopupState(PopupEnum.None, null), and I'll note in its comment that the parameter is dropped. I should check whether anything else still relies on With. Tests should check three things: closing yields None with a null parameter, opening twice emits twice, and a parameter from an earlier open is not kept.